The order search that feeds the order entry screen is missing several columns. Callers need a dose unit name, a producing-area name, a drug produce id, a self-burden ratio and a dose-per-unit value, and the search returns none of them. The search also ignores two caller settings. When the caller wants only drugs and herbal items, plain dictionary items still show up. When the caller passes the list of order ids allowed for a department, that list has no effect. The search should return the extra fields and respect both settings, so the picker shows the right items with complete details.

The search builds one SQL string in parts. The first part selects non-drug items from DICT_ORDERS with a left join to DEPARTMENT for the executing department's name. It filters on FLAG_INVALID = 0 and a prefix match of @p0 against INPUT_CODE or ORDERS_NAME, then applies the order-type fragment, the sex limit (@p4) and the hospital filter (@p5/@p6). If real pharmacies are found in param.PharmacyIdStr, a second part selects from DRUG joined to DRUG_STOCK. That part has no column aliases and gives its values in the same order as the first part, so the two are probably combined by a union and must line up by position. The first part ends at LIMIT_MEMO, and the drug part ends with four empty strings to match.

Two things are missing. The screen consuming this result now needs five more columns: DOSE_UNIT_NAME, PRODUC_AREA_NAME, DRUG_PRODUCE_ID, SELF_BURDEN_RATIO and DOSE_PER_UNIT. The query also ignores param.OrderProperty and param.OrderVsDeptOrderIdStr. That is why a drug-and-herbal search still lists dictionary items, and why a department's allowed-order list does not narrow anything.

For the columns, I add the five aliases at the end of the dictionary part, after LIMIT_MEMO, so the positions stay stable. Dictionary items have no dose unit or producing area, so they get empty strings, -1 for the produce id, 100 for the self-burden ratio and 1 for dose per unit. In the drug part I add five matching expressions in the same order:
- MEASURE_UNIT_NAME as the dose unit, which is the same source MIN_PACKAGE_NAME already uses;
- PRODUC_AREA_NAME from a new left join to PRODUC_AREA on PRODUC_AREA_ID;
- -1 and 100 as placeholders;
- IFNULL(D.DOSE_PER_UNIT, 1).
The join has to be a left join so drugs with no area still come back, with IFNULL turning the missing name into an empty string. I still need to confirm that PRODUC_AREA and DRUG.DOSE_PER_UNIT exist in the schema with those spellings. If more branches are appended to this union further down, each one must gain the same five trailing columns, or the union fails on column count. I need to check that.

For DrugAndHerbal, I could skip building the dictionary part entirely. But the string is assembled as one expression with the drug part appended conditionally, and restructuring it risks breaking the column shape and parameter numbering. Appending " AND 0 = 1" keeps the statement intact and simply makes that part return no rows. The department filter restricts O.ORDER_ID through IdList(param.OrderVsDeptOrderIdStr), the same helper used elsewhere for id lists. It only applies when the string is non-empty, so callers that do not pass it behave as before. It affects only the dictionary part, which is right because those ids are order dictionary ids, not drug ids.

Edge cases to watch:
- An empty or null OrderVsDeptOrderIdStr must add nothing, and string.IsNullOrEmpty covers both.
- A list that contains only whitespace or stray commas depends on how IdList copes with it. I should check that it does not produce "IN ()".
- With DrugAndHerbal set and no pharmacies, the search returns nothing at all, which fits the request.
- Drugs without a producing area must still appear.

A test should pin down these points:
- The result has the five new columns with the stated defaults for dictionary rows.
- A DrugAndHerbal search returns no DICT_ORDERS rows.
- Passing a department id list returns only dictionary items whose ORDER_ID is in that list.
- A drug row carries its area name, or an empty string when it has none, plus its dose per unit, or 1 when that is null.
- The dictionary and drug parts still combine without a column-count error when a pharmacy is given.